In A131_FatturazioneDifferita, clicking a customer fills the grid of their delivery notes. Each row there has a "Visualizza Documento" button, and that button comes out narrower than its own text, so the label is cut off. Under Mono the column sizing does not seem to follow the rows the grid receives. The button should always be at least as wide as its text. The route sweep test should also catch this: today it opens A131 without selecting a customer and never checks how wide grid button columns are, so a cut-off button like this goes unnoticed.

The sweep in RoutesTests opens each window at the size RidimensionamentoForm gives it. It passes every window but the splash screen through PulsantiFuori, which reports two kinds of problem, at the window's own size and at its size on a 1024x768 screen. The first is buttons, PictureBoxPlus keys and grids that fall outside their container's client area. The second is buttons hidden under a control in front of their container. The check looks at grids only as whole rectangles and never at their columns. A131 is opened with its customer grid empty of selection, so the delivery note grid never gets rows, and the "Visualizza Documento" column is never laid out with real data.

The likely cause is the timing of layout under Mono. A grid whose columns size to DisplayedCells is probably sized before its DataSource delivers rows and is not sized again once binding completes. The button column therefore keeps a width that does not fit its text. The fix belongs in RidimensionamentoForm, where every control is already walked in MemorizzaControlli. When Mono is running, each DataGridView gets a DataBindingComplete handler that calls PerformLayout. Fixing the width by hand in A131's designer would cover one column on one form and break again as soon as the font scales. The handler covers every bound grid the resizer manages and leaves the .NET path alone.

For the test, PulsantiFuori gains a third check. For each grid in the collected controls that has at least one row, I look at every visible DataGridViewButtonColumn with UseColumnTextForButtonValue set. I flag the column if its Width is smaller than the width TextRenderer.MeasureText gives for colonna.Text in the first row's InheritedStyle.Font. I limit the check to those columns because only they show one fixed text. Other button columns show per-cell values, and there is no single string to measure. I skip empty grids because DisplayedCells has nothing to measure there, so a narrow width in an empty grid means nothing. The measurement ignores the button's own padding, so this is a lower bound and will not raise false alarms. Like the existing checks, it runs at both sizes the loop already tries.

To reach the real state, the sweep has to click a customer when A131 opens. I do that with ClicCella on _dgv_Clienti, row 0, column 1, before PulsantiFuori runs. That click reaches the server, so the fake server needs more answers. SP_NEW_FT_DIFFERITA_SELECT_CLIENTI returns one customer with a code. The customer's full record, town, postcode and payment type come back from their lookups. SP_NEW_FT_DIFFERITA_SELECT_DOC_FOR_CLIENTE returns one delivery note. The riepilogo procedure returns the totals. With all of these in place the document grid actually binds.

The doc comments have to follow. The test's summary now says that A131's customer is clicked and the button must be as wide as its text. The setup comment names the customer, its delivery note and the total. PulsantiFuori's summary describes the new check on button columns.

The test should pin down three things. The click on the customer row loads the delivery note grid without raising messages. No window in the sweep reports a UseColumnTextForButtonValue column narrower than its text. The earlier checks still hold for A131 once its grids carry rows. If the Mono handler were missing, the new check should report _dgv_ entries naming the "Visualizza Documento" column and its width in pixels.